Under Mono, the lines grid (dgBlud) on this order form does not work. It reads the lines using the order's columns instead of the lines' own, and its list cells do not show names. Users need the grid to show the lines of the current order, with readable names in the list columns, on Mono as well as on .NET.

Right now the designer code sets dgBlud.DataSource to rASHODBindingSource during InitializeComponent. That happens before the MonoBinding.Relate calls in the constructor make the child sources follow their parent relations. Mono's DataGridView builds its view from whatever the source looks like at bind time. So the grid probably picks up the order's columns rather than the lines' columns. The other grids have the same trouble with combo columns: their cells do not show the looked-up names. The line editor is already getting MonoComboCell.Use for dgRashodproduct and dgWork.

My plan is to stop binding dgBlud in the designer. I will bind it in code just after the Relate calls, once the source follows the order, and call MonoComboCell.Use(dgBlud) just before that binding. Putting the binding back in the designer would bring the ordering problem back, so I will leave a comment saying why it lives in code. I still need to check that the block holding these calls runs on every platform. If it is conditional, dgBlud would end up with no source at all on .NET. Running the designer with the binding gone should be harmless.

A test should open the form with an order that has lines. It should check that dgBlud shows that order's lines and that its template combo column resolves to names. The test should also make sure no data-error box appears; in the line-editor test, a box like that counts as a failure.